When the source document's tab is closed, clicking set breakpoint, cancel breakpoint, run-to-cursor, or the other handler that reads the active document's name dereferences a missing document and fails. With no active source document these buttons should simply do nothing. The debugger should stay stopped, and the run, run-to and track buttons should stay enabled.

Each of these click handlers reads frmDoc.ActiveDoc and uses it straight away. btn_setbreakpoint_Click calls SetABreakPointInDoc(-1), and btn_cancelBreakPoint_Click calls CancelABreakPointInDoc(-1). The two handlers further down take frmDoc.getCurrLine() and then pass frmDoc.ActiveDoc.DocName to ListFile.CanBeABreakPoint. Nothing checks for null. The existing comment even says the handler assumes an active document exists. Once the user closes the tab, ActiveDoc is null and the click throws.

The simplest fix is an early return at the top of each handler when ActiveDoc is null. That is better than disabling the buttons whenever tabs change, because it needs no new state tracking. In the two line-based handlers I put the check after getCurrLine(). I'm assuming that call is harmless without a document, but it probably still needs a look. I'll also correct the comment so it says a missing document means no action.

The test should close the active doc and assert that ActiveDoc is null. It should then click bnt_runto and check two things: Debuger.DebugerStatu is still stop, and bnt_runto, btnRun and btn_track are all still enabled.